The game parameters dialog has no test showing that its buttons end it correctly: OK should accept it and Cancel should dismiss it. A regression here would make the new-game dialog apply or drop the player's settings silently, so the behaviour should be pinned.

GameParametersForm is shown through Common.Dialogs.IPresenter.GetResult, which returns a FileDialogResult. Nothing in the form tests checks that btOk gives Accepted and btCancel gives Cancelled. The presenter tests replace the dialog with canned answers, so a wrongly wired DialogResult on either button would go unnoticed there. In the presenter tests, NewGameDialogAppliesItsParametersOnOkOnly is also being tightened so that it plays a move after the new game and counts the saved moves. That makes this the right moment to cover the real form side.

I'll drive the actual form. For each button name I build a form on a GameParametersPresenter for RuleType.Checkers and hook Shown to find the button with Controls.Find and call PerformClick. Then I assert on what GetResult returns. Looping over a small dictionary keeps the two cases in one test. Each form gets its own using block so it is disposed even if the assertion fails.